The calibration tab in the configurator has no test showing the order and labels of its entries. It should list the initial calibration run first and every later run as weekly. A test is wanted so that a regression in this display gets caught.

In this test class the log parsers, such as AlarmsParser with its short or erased inputs, are checked. Nothing checks what CalibrationViewModel puts into Entries after UpdateLogData is called. The State text is what users read on the calibration tab. If the mapping from run type to resource string drifted, or the order changed, nothing would flag it. I am adding only a test and leaving the view model untouched. It calls Registrations.Ensure, feeds the existing CalibrationStorageMock, and reads the State of each entry.

The test should pin down three things. There are four entries. The first equals Resources.ServoflowCalibration_CalibrationStateInitial. All the rest equal Resources.ServoflowCalibration_CalibrationStateWeekly. Comparing against the resource strings keeps the test independent of localisation. The count of four is probably what the mock holds. I still need to check that against CalibrationStorageMock, so the test does not depend on an accident of the mock's data.